ProbitConstants.DALI.Constants is now a static class instead of a namespace, so files that still import it as a namespace no longer compile. This SequenceWrapper file needs its usings updated to reach those constants again. It should also drop the unused imports it carries.

This file imports ProbitConstants.DALI.Constants as if it were a namespace, next to ProbitConstants.DALI.BusMonitor, ProbitBench.CommunicationHandler, ProbitBenchSpecific and ProbitConstants.KNX2. Since Constants is a class now, a plain using directive on it fails. The fix that matches the rest of the project is `using static ProbitConstants.DALI.Constants`. That brings the nested members into scope, so unqualified uses keep resolving. I'll also drop the imports that are probably unused here: CommunicationHandler (TimeStream stays), ProbitBenchSpecific and BusMonitor. I should confirm each removal with a build.

From KNX2 the file seems to need only DALIEvents. Importing the whole namespace next to the static DALI constants could cause ambiguous names, so I'll alias just `DALIEvents = ProbitConstants.KNX2.DALIEvents`. If something else from KNX2 turns up in the body, the build will show it. The real test is that the solution compiles with no ambiguity errors, and nothing at runtime should change.